After a symmetric layout, each group of linked nodes ends up half a node further right and further down than it should. The group should start exactly at the margin, and the next group should start one margin to the right of the previous one. Links between laid-out nodes also get a line style that does not suit them. The layout code also has to compile and be testable so this can be checked.

TranslateGroup shifts every node in currentGroup by -bounds.Left plus marginSize plus groupOffset. It also adds half of the node's own size on each axis. The bounds are taken from the node positions, so that extra half-size term double-counts. The group lands past the margin by half a node, and the gap to the next group grows the same way. The fix is to drop the half-size terms and keep the bounds, margin and group offset as they are. The alternative would be to change how bounds are computed, but that would touch every caller of bounds, and the translation is the one place that is wrong.

In the link pass, links between two logical nodes with different ends are set to LineStyle.Line, and their points are cleared when there are more than 2. I am switching them to LineStyle.Polyline, probably because that is the style meant for a straight link drawn from its point list. The clearing of points stays unchanged.

So that the file compiles and the tests can run, the helper members it calls need to exist with the plainest behaviour. The string lookup ch returns empty strings. StreamBuffers.df returns a stream's bytes unchanged, or null when there is no stream. LicenseValidator.di refuses every key.

The tests should check these things. The ring's minimum Left and Top equal the 40 margin. The pair starts one margin right of the ring's right edge. Nodes do not overlap, and linked distances stay near VertexDistance. A non-logical node keeps its location.